When a payroll run reads an employee's payroll history into the working view tables, the rows it copies should belong to the landscape being run. A run for landscape "200" must copy only landscape "200" history, or later calculations mix other landscapes' data.

The earlier part of this history test covers a landscape whose rows were already stored, and checks the decrypted cumulations from the month before the retro period on. Nothing checks what happens when an employee has history rows in a second landscape. My guess is that the copy into view_hr_tr0301_new does not filter on the run's landscape, or uses a fixed landscape. I still need to look at the query in GetHistPayrollEmployee to confirm this. The fix is to key the copy on the landscape of the HR_PY instance, not on a default.

The test stores a result row for E1 under landscape "200". It switches the cached hr_md_emp_md0002 entries to "200" so the employee lookup matches. It then runs a new HR_PY("200", "tester") for 202602 to 202603 inside WithViewTables, and asserts that the view holds exactly one row, with landscape "200". This shows that the rows from the first part's run are left out.